When a fertilizer, blend, seed rate, product, field operation, note, weed observation or prescription on a field work order is edited on another screen or device, the open work order screen does not show the edit. Items reassigned to another work order also stay in this screen's lists. These handlers are meant to react to update notifications. Today they only react to an unclassified event kind, so real edits probably never reach them. Each list should refresh on update events so users see current data without reopening the screen.

Most change-event handlers in the field work order screen have the same shape. A Create verb adds a new view model to the matching collection, and a second branch is meant to handle edits. That second branch checks for CREventTypeVerb.Unknown, not CREventTypeVerb.Update. The branches for FieldWorkOrderFertilizers, FieldWorkOrderBlends, FieldWorkOrderSeedRates, FieldWorkOrderProducts, FieldOperations and NotesList each call ViewModelBase_Manager.RefreshMatchingItems with the item's ID. The weed observation and prescription branches, and the one that skips events carrying this screen's own SourceScreen, follow the same pattern. All of them are gated on Unknown.

The cause is the wrong verb constant. The comments inside those branches talk about refreshes and about edits arriving from another screen or device, so the intent is clearly update handling. An update event does not match Unknown, so these branches probably never run for genuine edits and the lists stay stale. The edit field screen has the same mix-up in a neighbouring handler. There, the branch that adds a region is gated on Update and the redraw branch on Unknown, with a comment calling it a Read event. That handler needs Create and Update respectively, and its comment should say Update. I'm fixing it alongside this one.

I could keep Unknown and add Update as a second accepted verb, or change the publishers to raise Unknown for edits. I don't want either. Unknown carries no meaning about what happened, so refreshing on it only reacts to events that aren't really classified. Bending the publishers would spread the confusion into every other subscriber. Swapping each comparison to Update keeps the handlers symmetric with their Create branches and matches what the comments already describe. The Create branches stay exactly as they are.

Once the update branches actually fire, the weed observation and prescription logic starts to matter. An update that names a different work order ID removes the row from this screen, because the item may have been reassigned. An update with a matching ID refreshes the rows already held here. That removal path has probably been dormant, so I'll read those blocks again to confirm they behave sensibly on live data. The SourceScreen check is also worth rechecking. Without it, this screen's own saves would now trigger a refresh of what it just wrote.

I also need to consider any publishers that might really emit Unknown. After this fix, those events no longer refresh anything in these handlers. That seems correct, but I'll search the event raisers to make sure no path depends on Unknown meaning "refresh". Any other screens subscribing to these same events also need a look for the same mistake, beyond the two handled here.

Tests should pin down a few behaviours. An Update event for an ID already in a list refreshes that item. An Unknown event leaves the lists untouched. A Create event still adds exactly one view model. An Update for a weed observation or prescription that carries another work order ID removes it from this screen, and one carrying this work order's ID refreshes it in place. An Update whose SourceScreen is this screen is ignored. On the edit field screen, a Create for the shown field adds the region once, and an Update for the selected region redraws it.